When the ECB rate source answers but its XML is broken, for example a truncated download or an empty file, updating the rates currently fails in an unhelpful way rather than being handled as a bad source. Users should see "Update failed: XML source corrupted." in the status label, and the existing stored rates should stay untouched. A regression test should cover both the truncated and the empty feed.

Today the source check only treats an unreachable source as a failure, and UpdateRates only handles the not-found case, returning XMLNotFound after closing the reader and calling InitCurrencies. A feed that can be opened but is malformed probably throws an XmlException from the reader, or a FormatException while parsing a rate or date, and nothing catches it. My plan is for the availability check to swallow XmlException and still report the source as reachable, since it does answer. UpdateRates then catches XmlException or FormatException, closes the reader, calls InitCurrencies and returns XMLFormat. That keeps the message about the format in one place, so the check doesn't mislabel a reachable source as missing. I still need to confirm that XMLFormat maps to the "XML source corrupted" text in the UI.

For the test, I extend J6. It writes a feed file holding the first two-thirds of the sample, which cuts off after the newest day, points ECBWebAddress at it, clicks btnUpdateRates, and asserts both the label text and that the GBP rate of 0.8736 for 10 December 2026 did not get into Rates(). A partially read document must not leak values. Then it tries an empty file, which is an edge case of its own, and expects the same message. After that it disposes Main, points the setting back at the sample, and the existing flow continues, with the gbp string moved up so both halves can use it.